Every block type works out its atlas UV rect with its own hard-coded 0.0625f, in both the texture rect and the sprite rect getters. The tile size should be defined once and shared by all block classes. Then the atlas layout can't drift between them and is easy to change later.

Right now the two rect getters in this block class build a Rect from the tile coordinates, tex and spritePos. Each scales x and y by 0.0625f and uses Vector2.one * 0.0625f as the size. One existing comment says a tile in the 16 by 16 atlas is 0.0625 UV units. The same literal appears in many sibling block classes: the front-tile and side-tile previews, the texPos variants, and the sprite getters. A new atlas size would mean editing every one of them by hand, and missing one would show wrong textures without any error.

My plan is to read the value from a single shared constant on the block configuration class, CConfigBlocks.C_TILE_SIZE. I prefer that to a helper method, because the change stays a one-token swap in each getter and leaves the Rect construction and the choice of tile untouched. The constant has to be 0.0625f so that output doesn't change. A test should check that tile (2, 0) still starts at u = 0.125 with a size of 0.0625, and that every block class agrees on that value.